The CSV import code for athletes, teams, affiliations, events and regions does not build against the current shared enums. Each importer spells the trace level for its "CSV import started" message differently, and the athlete importer compares against a "no match" result name that the matching enum does not have. I want every importer to build again and to log its start message at the ordinary information level. The check that flags a file as overwriting existing athletes or teams must keep working, so the single overwrite notice still appears after the import whenever a row matches.

In this athlete importer, both the English-format branch and the old-format branch log a start message with `TraceType.情報`. For each row, the code calls `MatchAthletes(sqlsel113, ...)`, and any result other than `AthleteDataMatchingResult.NoMatch` sets `dataMatched`. The sibling importers use `TraceType.Info`, `TraceType.CM` and `TraceType.COMMON` for the same kind of message. `MatchAthletes` produces `IsMatched` or `IsNotFrozen`. None of these names fit one shared definition. The member names these importers will use are `TraceType.Information` and `AthleteDataMatchingResult.NotFound`, `DataAsTeam` and `DataAsAthlete`, and those are what the code has to reference. The `using MiteVio.DRADEBEX.CoreGadgets.PrimaryGears;` line treats `PrimaryGears` as a namespace. It is probably a type that holds these nested enums, so it needs `using static` to bring them into scope unqualified.

I could add alias members such as `情報`, `Info` or `NoMatch` to the enums so the callers stay as they are. That would keep several names for one meaning, and the next reader would again have to guess which one is correct. Renaming the callers to the single real name is clearer and keeps the shared types clean. The same reasoning covers the unused using directives in the sibling importers (`ClientUtilities.CodeMap`, `LibAccessor.ClientUtilities`, `PrimaryWidgets`, `DataAccessors`). They should go as well, because they probably no longer resolve.

The semantics I need to preserve: `MatchAthletes` will return `DataAsTeam` when the matched row has `KYOGISYAFLG` equal to 1 and `DataAsAthlete` otherwise. When nothing matches, it presumably keeps the default of `NotFound`, which I should confirm where `resSituation` is initialised. Testing "not equal to `NotFound`" therefore means "matched as either team or athlete". That is exactly what the old `!= NoMatch` intended, and the comment says any such result marks the file. `dataMatched` is never reset, so one matching row anywhere is enough. That behaviour stays the same in both branches. The comment's phrase "non-NoMatch" should probably be reworded to match the new name. The remaining projects that touch these enums still need a look so nothing else refers to the old names.

A test should import an athlete CSV in each format with an athlete number that already exists as an athlete, then do the same with a number that exists as a team. In both cases the single overwrite notice must appear. A file with only new numbers must not show it. The start trace for each importer should be written at the information level, with the same message text as before.